Swapping Kinect sensors is fragile. If the old sensor was unplugged and throws while being disabled, the new sensor's handlers never get attached, so tracking stops. The bold role labels for anesthetist, surgeon and nurse also stay bold after that player leaves. Sensor changes should survive a failing old sensor, and the labels should reflect the current players.

In the sensor-changed handler, an InvalidOperationException from disabling the old sensor's color, depth or skeleton stream sets `error`. The same flag gates attaching handlers to the new sensor, so a disconnected old sensor blocks a perfectly good new one. That `!error` check does nothing to keep us from wiring handlers onto a null NewSensor. I'll let the old-sensor catch swallow the exception without touching `error`, and add an explicit `args.NewSensor != null` check to the condition. Then `error` only records failures from enabling the new sensor, and the null case is guarded directly. I'll update the comments to say this.

In the skeleton frame handler, `anestLastId`, `surgeonLastId` and `nurseLastId` are reset to -1 on every frame, but `labelAnes`, `labelChir` and `labelInf` are never reset. I'll set all three labels back to FontWeights.Normal at that same point. The per-skeleton loop probably makes the label bold again for players it still sees, and that needs a check.

Tests should cover three cases: an old sensor that throws on Disable still leads to a working new sensor; a null NewSensor attaches nothing; and a label goes back to normal once its player disappears.